When I change an existing service position while modifying a service, the edited position does not stay where it was. Its old row is dropped and the new one lands at the end of the position list with a different index. The order shown in the summary and viewer then changes, and any later step that finds a position by its stored index can pick the wrong row. An edited position should keep both its place and its index.

Right now the replacement path reads the current position index from state and selects the row whose gcCurrentIndex equals it. The delete that follows, though, works from the row's place in the Rows collection. It then calls AddUnAssociatedServicePositionInformationRow, which appends a fresh row whose gcCurrentIndex is the row count after the delete. So the edited position moves to the bottom and takes a new index, and that index may clash with one already used. The comments even admit the mismatch. The premise I want to hold is that gcCurrentIndex and the row's place in Rows are the same thing.

I don't want to change AddUnAssociatedServicePositionInformationRow itself, because it probably has other callers that rely on appending. Instead, after it runs, I take the last row's ItemArray and set the first value to iCurrentPositionIndex. That assumes column 0 is gcCurrentIndex, which is worth confirming against the table definition. I then remove the appended row and insert a new row built from those values at iCurrentPositionIndex. A DataRow can't simply be moved inside the collection, so I rebuild it. I finish with AcceptChanges so the table doesn't carry a removed or added row state. I still need to check that nothing downstream reads RowState from this table. I can also drop the unused Welririx.Core.ServerApplication using.

A test should edit a position in a service that has more than one position and check two things. The edited row should stay at the same place with the same gcCurrentIndex. The other rows should keep their order. Something like the modify flow, where the subtractive flag is set on position 1 and the summary then reflects it, would cover this.